The test that checks a second tray start (SecondStartLogsAndEnds) is fragile. It invokes Program.Main directly on the xunit test thread, which other tests share, while a helper thread holds the Global\NeoAutoOperation mutex. The test should run the second start the way a separate start would, with the mutex clearly held, and confirm that log 30001206 is written exactly once and that the start ends.

Today the test starts a helper thread. That thread creates Global\NeoAutoOperation as initially owned, signals a ManualResetEvent, and waits for a release event. The test thread then calls the non-public static Program.Main through reflection, and afterwards releases and joins the helper. The weak point is that Main runs on the test thread. It probably sets per-thread or process-wide WinForms state, or expects a thread of its own the way a real start has, and other tests may already have used the test thread. The handshake with two events also makes ownership hard to see. If the helper never acquires the mutex, nothing in the test reports it.

I'll reverse the roles. The test thread opens the mutex without ownership and takes it with WaitOne(0) inside Assert.True, so a failure to acquire shows up directly. Main then runs on a new thread that I join before calling ReleaseMutex. Because Main runs on a different thread, it still sees the mutex as taken by someone else, just as the old helper setup arranged. The events are no longer needed. If Main throws, the exception goes unhandled on the new thread and ends the process rather than failing in the test, so the assertion that ScheduleTests.LogsWithID("30001206") returns a single entry is what actually pins the behaviour.